The wire panel's telemetry handler is hard to read because of its two local names. The one called "telemetry_message" actually holds the numeric id of the telemetry message, which is used as an index into the response list. The one called "search_telemetry_index" is really the dictionary that maps parameter names to positions. Both names are misleading, and the same kind of naming confusion appears in the sibling component view models. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The wire handler copies Response_info into an ObservableCollection. It asks Server.Manager.Get_robot_api_message_id for the "telemetry" id and stores that in telemetry_message. It takes Telemetry_data_dictionary from the event as search_telemetry_index. Every property is then read with the same expression: the response list indexed by that id, then api_parameters indexed by the dictionary lookup for a field name, then the parameter value. Most fields are written with ToString. The two Wire_state sides go through Convert_robot_wire_state_to_string with 0 for left and 1 for right. State becomes enable only when Wire_state equals 3. After that, a switch on the robot model reads either relative amplitude and gain keys or, for RX, AGC voltage and gain keys.

The problem is only readability. "telemetry_message" suggests a message object, but it is an integer id used as a list index. "search_telemetry_index" suggests an index or a search routine, but it is the name-to-position dictionary. Someone reading a line like robot_response_info[telemetry_message].api_parameters[search_telemetry_index["..."]] has to reconstruct what each piece is. I am renaming them to telemetry_id and telemetry_dictionary, which state their roles directly. The comments already describe the values in those terms.

The repeated expression invites a helper that takes a field name and returns the parameter. I am not doing that here. A helper would change the shape of every assignment and make this more than a rename. It would also need care to keep the documented partial-update behaviour. Right now, fields are assigned one at a time, so a missing key or bad position stops the update partway. Properties already set then show the new message, and the rest keep their previous values. Because this change touches only local names, that ordering and failure behaviour stay exactly as they are. The same holds for the Wire_state parameter being looked up three times.

I am deliberately leaving some oddities alone. The property Wire_left_amlitude is misspelled, but it is public and probably bound from XAML, so renaming it would need a search across the views. The irregular spacing on the Wire_right_double_frequency_magnitude and Wire_left_phase_shift lines is cosmetic. The per-model key names also differ: one case reads wire_gain_left and wire_gain_right, while RX reads wire_left_gain and wire_right_gain. Those keys must match the telemetry dictionary, so they stay untouched even though they look inconsistent.

Other view models use the same local pattern and get matching renames in the same sweep. The system switch and temperatures handlers move to telemetry_message_id, and the bumper handler moves from message_response_nab to message_id. Alongside those, some backing fields whose names belonged to a different component are renamed: accelerometer_state becomes temperatures_state, and mow_state becomes state. Those renames are private and do not affect the public State property or its "State" change notification. Names do not end up identical across files. That is acceptable for locals, but I should check each renamed file compiles with no leftover reference to an old name.

A test should show that nothing observable changed. Given a telemetry event whose dictionary and parameters are known, the handler should produce the same property strings before and after. That includes State being enable only when Wire_state is 3, and the model-specific fields for RX versus the other model. A second case with a key missing from the dictionary should confirm that the partial update still stops at the same field as before.